The wash scene's shower (tool4) reacts to the wrong bubble layers. Its behaviour is keyed to whether "bubblelayer" and "bubblelayer1" have faded, but it should follow "bubblelayer2" and "bubblelayer3". As a result, rinsing does not follow the intended order. Releasing tools is also only checked for tool2. Letting go of tool2, tool3 or tool4 mid-task should always stop that tool's particles, snap it back, fire its release event exactly once and leave every task incomplete. Tools that pulse should still pulse after release, without ever stacking a second pulse effect.

In DDrag, the shower branch only reaches the showersound logic once "bubblelayer" and then "bubblelayer1" are at alpha 0.1 or below. Those are the wrong layers. The shower should key off "bubblelayer2" and "bubblelayer3", so I am swapping those two lookups. That changes which side the shower clears first. The full-wash test in WashSceneTests drags the shower left for check7 and then right for check8, so it has to flip: right for check8 first, then left for check7. The end assertions stay the same: every bubble layer at 0, the water layers above 0.7, and tool4 gone.

The release path in DDrag re-adds ScaleBtnEffect12 for tool1, tool2, tool3 and tool5, on the assumption that a press always removed it. But that assumption fails outside scene 2, where pressing tool2, tool3 or tool5 leaves the pulse in place. Each release there stacks another copy. I am guarding the tool2, tool3 and tool5 branches so they add the component only when none is present, and rewriting the comment to say why. I am leaving tool1 unconditional because nothing shows it keeping its pulse on press. The alternative is removing on every press in every scene, but that would change behaviour in scenes that rely on the pulse staying during a drag. The guard is narrower. DDragTests covers this: tap tool2 and tool3 twice each, destroy one component each, and assert none remains.

For the wash scene, I am turning the tool2-only release test into a theory over tool2, tool3 and tool4, each with the message that unlocks it. Each case subscribes to ActionUpEvent and asserts it fires exactly once. It also checks that the tool's particles stop and that it returns to its starting x. It asserts that check3, check5 and check7 are all still false.

Only tool2 and tool3 should be asserted to pulse again, since the restore path does not cover tool4. Before pressing, I set "bubblelayer" to half alpha. This probably keeps the scene mid-task so a short drag cannot satisfy a fade condition and complete something. It is worth confirming that tool3 and tool4 still start their particles in that state.